A pixel layer draws with the wrong cell size when the map window cuts through its right or bottom cells partway. Cells that should be drawn at a steady size, for example 10 screen pixels for 10 map units at zoom 1, come out slightly smaller, and the colours near the right and bottom edges drift onto the wrong screen pixels. Every cell should keep its true size and position no matter where the window edge falls.

When painting, the drawing code takes the buffered extent `_buffext` into `_extT` and sets `_ratioX` from `_scrW` divided by the extent width. It sets `_ratioY` from `_scrH` divided by the extent height. Both the width and the height go through `Round` before the division. My guess is that this extent is fractional when the window ends partway into a cell, perhaps measured in source cells, such as 9.6 by 7.6. Rounding that up to 10 by 8 shrinks the screen-per-unit ratio, so every cell draws a little small and the error grows toward the far edge. The fix is to divide by the exact, unrounded width and height. Snapping the window to whole cells would change what the user asked to see, so I am not doing that. I keep the existing guard that clamps a width below 1 up to 1. The height has no such guard today, and I am not adding one in this change. The aspect-ratio step that follows still works from whichever ratio is larger, so it should carry the corrected value through.

The test builds a 10 by 8 layer over 0,0 to 100,80, with each cell coloured by its column and row. It paints into a 96 by 76 screen through a visible extent of 0,4 to 96,80 at zoom 1, which cuts the last column and row mid-cell. It checks that pixel 89,69 holds cell 8,6 and pixel 95,75 holds cell 9,7. Those are the pixels a shrunken cell would get wrong.